When a message is requested while the message canvas is still loading, that message is silently dropped. Only the first caller's message appears. Every message asked for during the load should be shown once the canvas is ready, so messages fired in quick succession are not lost.

The instantiation method guards with _startedInstantiation. The first caller starts Addressables.InstantiateAsync("MessageSystemCanvas") and passes its onComplete into the completion handler. Any caller that arrives while loading is underway just returns and never gets a callback. So its message is never shown, and the existing comment even admits this. The fix is to keep a static Action that collects the waiting callbacks. The first caller seeds it, later callers add to it with +=, and on completion I invoke it. I could have queued message data instead, but the callbacks already capture what each caller wants to show, so chaining them stays minimal.

When the load completes, I copy the delegate to a local and clear the field before invoking it. Then a callback that re-enters the method cannot be clobbered or fired twice. A test should call ShowTimed twice back to back from the menu, wait, and assert that the second message text is displayed.